Several names in the NormalWindow code are misleading. The close-enable change callback calls its window variable `temp`. The SetWindowLong import calls its window-handle parameter `hMenu`, and its doc comment matches that name. The method that toggles the maximize box keeps the handle in `hacv`. Anyone reading the Win32 interop code has to stop and work out that each of these is a window or a window handle, and `hMenu` suggests a menu handle where a window handle is expected. I want these names to say what they hold, with no change in behaviour.

The code works, but the names get in the way. OnCloseEnableChanged casts the DependencyObject to NormalWindow into a local named `temp`. It then sets `mCloseButton.IsEnabled` from `e.NewValue` when the button exists. The SetWindowLong extern has its first parameter named `hMenu`, while its own doc comment describes it as 窗口句柄 (window handle). In the maximize-box method, the handle from WindowInteropHelper is stored as `hacv`. That handle is passed to GetWindowLong, then to SetWindowLong after the MAXIMIZEBOX bit is cleared or set, and last to SetWindowPos with SWP_NOSIZE | SWP_NOMOVE | SWP_FRAMECHANGED.

I will rename `temp` to `window` and `hacv` to `hwnd`, which is the usual Win32 name for a window handle. I will also rename the `hMenu` parameter to `hwnd` and update the `<param name>` in its XML doc so the documentation stays in step. I am only renaming, not restructuring. The `d as NormalWindow` cast with no null check stays as it is. Fixing that belongs in a separate change, and this one should be easy to review as purely cosmetic.

Only the `hMenu` rename touches anything outside the method bodies. SetWindowLong is public, so a caller that passes its first argument by name as `hMenu:` would stop compiling. That still needs a check across the project. Positional callers are unaffected. DllImport binds by entry-point name and parameter types, not parameter names, so marshalling does not change. The other renames are locals, so nothing outside the method can see them. I should also check that no `hwnd` already exists in the maximize-box method's scope. A matching `hWnd` parameter name already appears on SetWindowPos, so this also makes the naming more consistent.

Nothing in the behaviour should change, so no new test is needed. The existing checks should still show that toggling CloseEnable enables and disables the close button. Disabling the maximize box should still remove only that style bit while keeping the window's size and position.